The console sample lists the shapes straight after cloning, renaming and resizing. It reports only the client's in-memory view and never checks what the server actually keeps once the configuration is read back. It also leaves its temporary picture and directory on disk. The walkthrough should show the server's stored shapes, including each shape's panel count, and should clean up the files it creates before it disconnects.

Right now step 4 clones "Matrix", renames it to "Lobby", resizes it to 1x3, and then calls getShapeList on the same `wall` object it has been editing. That can only repeat the local state. If the read path drops another shape's panels, or the next writeConfigData fails to send them, the sample never shows it. The panel reader in the device interface now keeps each read panel in `vWall.shape`, so that a later write carries the other shapes along. A fresh sync is the way to exercise that. So I call `server.init()` again and print its result, and then take `wall` from `server._videoWall`. Init probably rebuilds that object, so keeping the old reference would still show stale data. I also add `s.Panels.Count` to each entry, because a shape that comes back with the right name and size but no panels is exactly the failure worth seeing. The deleteShape, deleteAllShape and final getShapeList calls stay where they are and now act on the re-synced wall.

At the end, before disconnect and Destroy, I delete `picture` and then remove `dir` recursively, so repeated runs leave nothing behind in the temp area. The new xunit tests should pin down that a shape created and then re-read through init keeps its panels.